The account list code calls shared helpers whose names say nothing about what they do: a rounding-up call written as `oUF.KU1.R2cR`, and a two-way dictionary type called `ods`, pulled in through a `using rdm` line. This makes the label truncation and the account-to-panel mapping hard to read and review. Callers here, and in the other files that use these helpers, should refer to them by descriptive names. The switch must not change behaviour: labels must be cut at the same lengths, and panel lookups must still work in both directions.

At present `accountPanels` is an `ods<Guid, AwM>`. It maps each login's Guid to its panel and is probably also looked up from panel back to Guid. The name, email and host labels are shortened when they are too wide. The code works out a per-character width, then drops `(int) oUF.KU1.R2cR((label.Width - maxWidth) / charWidth)` characters and, for the name and host labels, passes the result to `hUM.aUs.e2qh`. The email branch cuts 3 more characters and appends a suffix string. `R2cR` acts as a ceiling, and the other call sites use `E2cl` as floor, `T2cE` as round, and `h2c7` as a closeness test. I don't know why they have these names, and that is the problem.

I'll point the file at the descriptive names: `TwoWayDictionary<Guid, AwM>` from `TwoWayCollections`, and `MathExtensions.Ceiling` from `MathUtilities`. I won't wrap them in local helpers, which would leave two names for one thing. Here I write the call fully qualified with `global::` instead of adding a using. That keeps the same qualified style the old call had, and probably avoids a clash with a name in the `yQv` namespace. Every other file that uses `oUF.KU1` or `ods` has to switch in the same step. That includes the geometry, snapping and property-editor code, and possibly more I still need to look over. Otherwise the build breaks if the old types go away.

This is a rename only, so the arithmetic stays the same. A test should pin the truncation lengths. The comment at one of the other call sites gives an example: a 240-wide, 24-character label with 200 available should still lose 4 characters. Other tests should check that ceiling still rounds a fractional overflow up, and that `accountPanels` still resolves in both directions after it is built in the constructor.